The shell's sidebar, top bar, license row, confirm dialog and status card all choose their Material icons by casting raw integers to MaterialIconKind. Nobody can tell which icon a number means by reading it. If the Material.Icons package renumbers its enum, the icons silently turn into unrelated glyphs, and the build does not warn anyone. Each icon should be named for what it shows, so a reviewer can check at a glance that it suits its entry, and so a missing icon fails the build instead of drawing the wrong picture. What the user sees should not change.

Right now ShellView builds its navigation in code. Each NavButton call gets its icon as a bare cast, such as (MaterialIconKind)7140 for the dashboard entry or (MaterialIconKind)1624 for positions. The same pattern appears on the standalone MaterialIcon instances: the license row, the refresh button, the warning dialog icon and the status icon frame. Nothing in the file says which glyph any of these numbers is. The only way to review the choice is to look it up against the enum in whatever package version is referenced, and that is a fragile contract.

The real cause is that an enum's integer values are an implementation detail of the icon package. Material.Icons generates MaterialIconKind from an icon set that grows over time. When icons are inserted, the numbering can shift. A cast keeps compiling, but it then points at a different member. A named member either resolves to the intended icon or fails to compile. That is the failure mode I want.

So I am replacing every cast with the member that fits its entry. Dashboard gets ViewDashboardOutline, positions ChartLine, history History, fund flow WalletOutline, analytics ChartAreaspline, calendar CalendarMonthOutline, alerts BellOutline, updates CloudDownloadOutline, logs FileDocumentOutline, guide BookOpenPageVariantOutline, settings CogOutline, accounts AccountGroupOutline, and refresh Refresh. Candidates and scanner currently share the same number, and I keep them sharing one name, Radar, rather than splitting them as a side effect. The license row and the status icon also share a number, and both become ShieldCheckOutline. The dialog warning becomes ShieldAlertOutline. I am not considering a lookup table or a helper that maps strings to kinds. That would just move the indirection somewhere else and give up the compile-time check, which is the whole point.

Nothing else in ShellView should move. The dashboard button still gets the "active" class to match the initial title. The updates button's content is still cast to Grid to attach the badge, with its existing caveat about NavButton's content type. Sizes, brushes and resource bindings on the icons stay as they are. The edge case I care about is visual regressions. Each chosen name should be checked against the running UI, or against the current package, so that the user sees the same glyphs as before. If any name does not exist in the referenced Material.Icons version, the build will say so. That is better than a silent swap.

DashboardView has the same habit in its TotalValueIconKind, ProfitIconKind and FuturesIconKind constants, and they should move to named members in the same pass. The fund-flow and positions numbers recur there, so they should use the same names as the shell: WalletOutline, ChartLine, and TrendingUp for profit. The doc comment above those constants still describes integer casts and depends on enum numbering, so it needs a look and should probably be reworded. I am also tidying the other template builders touched nearby, such as the todo-card builder name and the admin row builders' return types. That is separate cleanup, not part of the icon fix.

For tests, the useful thing to pin is that each named navigation button carries the expected MaterialIconKind member. The test should look the buttons up by their names, such as DashboardButton and UpdatesButton, and compare against the named members, not against integers. A future package bump then shows up as a clear assertion or a compile failure. It would also be worth asserting that the dashboard button starts with the "active" class, since that coupling sits right beside these lines.